The Play scene that the tests build wires the ice cream's toppings to the same objects as its cream layers, so every InfoIceCase gets the cream tweens and cream sprites as its Topping and ListToping. A game write that lands in the topping list instead of the cream list is therefore invisible, and tests cannot tell the two apart. Each of the seven cream pieces should have a topping piece of its own, with its own sprite and position tween. Then tests can check which layer a sprite ends up on, as they would in the real game.

Right now Play builds eight pieces under IceBuilt. Piece 0 is the cup, and pieces 1 to 7 are the _scalecream pieces. Each gets a disabled TweenPosition and a TweenScale, and the cream ones are reflected into the matching PlayClickManage field. CounterItems then collects the TweenPosition and UI2DSprite of the seven cream pieces. Every counter item gets those same arrays twice: Cream and Topping both point at the cream tweens, and ListspriteCream and ListToping both point at the cream sprites. Because the lists are aliased, anything the game writes through ListToping lands on a cream sprite.

That aliasing hides a real mix-up. ResetListIceTopping is meant to give the earlier layers their in-cup cream sprite when a topping is added, and the game code is being corrected to write that into ListspriteCream. With the current scene both versions of the code look identical, so no test can pin the right behaviour down. The scene has to stop pretending the two lists are one.

I'll give each cream piece a child UI2DSprite named "topping" plus its index. It gets a disabled TweenPosition, like the other pieces, so the Topping tweens have something real to drive. I'm making the toppings children of the cream pieces rather than a separate group under IceBuilt, because a topping belongs to its layer, and parenting it there probably makes it follow that layer's scaling. The cup has no topping, so the array holds seven entries indexed i − 1. The loop now skips the rest of the body when i is 0 instead of guarding one statement with i > 0. The cream field assignment and the topping creation then share that path, and Scalecup is still set after the loop.

CounterItems needs the toppings passed in, so its signature changes and all three callers (ListCup, ListCream, Listtopping) hand it the same array. Inside, I build a parallel array of the toppings' TweenPosition components and assign it to Topping. The topping sprites themselves go to ListToping. As with the cream arrays, every counter item shares one set, which matches how the built ice cream is a single object. The doc comment on Play should stop saying the toppings share the cream pieces.

The test to add goes through cup, then cream, then topping, and waits after the cream and topping taps long enough for the coroutine's delay. It then asserts two things: the first cream sprite's name is listCreamIt followed by the chosen cream's valueIce, and the first topping sprite is still null. With the old wiring that second assertion could never hold if anything wrote a sprite into the topping list, so the test only has teeth once the lists are separate. Existing day tests that tap the counter should still pass, but I'll run them, since any code that tweens Topping now moves different objects.